The read loop in Papilio.Read counts down its empty polls in a variable called firstflag. The name reads like a boolean, which makes the timeout logic hard to follow. MemwriteStatus also stores its result in a throwaway local before returning it. Both should read clearly, with no change in behaviour.

In Papilio.Read, firstflag is really a budget of empty polls. It starts at 100, goes back to 100 each time bytes are read, and is decremented with a post-decrement check against zero on every poll that finds nothing. The name suggests a first-time flag, so the comment above it carries all the meaning. I'll rename it to pollsleft at all three sites: the declaration, the reset after a read, and the timeout test. I'll keep the exact `pollsleft--==0` form so the number of polls before timeout stays the same. Changing the comparison or the starting value would be a behaviour change, and this is meant to be a pure rename.

MemwriteStatus just returns Papilio.Fpga.FpgaRead(Fpga.memcontrol, 1) through a local `i`, so I'll return the call directly. Nothing else needs to change here. A test, if there is one, only has to confirm that the timeout log and the port closing still happen after the same number of empty polls.